The server constants holder has grown into one large file that imports a long list of unrelated namespaces, from conditions, jackpots, pocket types and statuses to security and contest manager types. It should be split into smaller, focused pieces that are easier to maintain, while every report that reads these constants keeps compiling.

Right now this file, whose summary says it holds constants from the server transformed from the transport layer TConstants, pulls in Reports.Common.Conditions, EntityTypes, Jackpots, PocketTypes, Statuses, UserAccessRules, ValueTypes, TypeIds, SelectionItems, Entities.Values, the Common.Entities and Security namespaces, and two ContestManager namespaces. Those imports are there because every kind of constant lives in one place. I plan to make ServerConstants a namespace and move each group into its own file. Then this file needs only TransportLayer and BizLogic, and each new file imports only what its group uses.

I could use a partial class instead, which would leave the existing `using static` directives working. A namespace seems the better fit because each group probably becomes an ordinary type. The cost is at the call sites. Files that use `using static ...ServerConstants` switch to a plain `using`. Files that write `ServerConstants.Something` get a namespace alias so that qualified name still resolves without touching every reference. I still need to check that no two of the moved members end up with the same simple name, since a plain `using` brings them all into one scope. The remote game session filter's file also needs its own imports for what it uses. The main test is that the whole solution builds, and that the constants built from TConstants give the same values as before.